The content builder reads the game's enum source file by walking up from its own folder until it finds the solution file. That fails when the tool runs anywhere outside a repository checkout. The tool should produce the same sprite sheets without depending on where it runs.

Right now `SheetWriter.Write` calls `Program.RepoDir`. That climbs parent directories from `AppContext.BaseDirectory` until one holds Solar2.sln. It then reads MasterMethodsAndStructs.cs under 003_Solar2/src/Universal_Projects/Core/SERIES2 to get the `MenuSheet` and `GameplaySheet` enum names. If the solution is never found, `dir.Parent` eventually becomes null and the loop throws. That happens when the tool is copied elsewhere, or when test output is shadow-copied.

I'll embed that source file into the tool's assembly and read it through `GetManifestResourceStream("MasterMethodsAndStructs.cs")`. The project file needs an EmbeddedResource with that exact LogicalName, because a null stream would throw inside the StreamReader. With that in place, `RepoDir` has no users and can go.

The sheet test should only need to write to a temp folder and load "Gameplay/gameplay". It should check 74 textures and that "ai_ship" maps to index 8, so a wrongly embedded enum shows up.